When several requests write trace output at the same time, trace lines go missing or show up as null entries. Two callers can also each end up with a different tracing instance. Every line written from any thread should be kept intact, and all callers should share one tracing instance.

Right now the static accessor checks whether mTraceInstance is null and then assigns a new Tracing. Two threads can both pass the check, each build an instance, and one of them writes into an object that is then thrown away. ConfigureTraceLine calls traceCollection.Add on a plain List<String> without any guard. List is not safe for concurrent writers, so parallel adds can overwrite each other or leave null slots. I'll publish the singleton with Interlocked.CompareExchange against null. That is a small change, and every caller gets the same winning instance. A spare Tracing may be built and dropped, so I should check that its constructor has no side effects. The file needs System.Threading imported for Interlocked.

For the list, I'll lock on traceCollection itself around the Add, so whichever list the caller passes is guarded. The assignment to mTraceList stays outside the lock, since a reference write is atomic. Code that enumerates TraceList while writers are active probably also needs a look. The test should run Write from eight parallel threads, 5000 times each on one Tracing. It should then assert that TraceList holds exactly 8 × 5000 entries and contains no null.